The periodic stats timer can call into the native peer connection while the connection is being disposed, or after it has been disposed. The code only checks the disposed flag after the native stats call returns, so the call itself can race with teardown. Stats collection must never touch the native object once disposal begins.

Right now OnStatsTimerElapsed calls _peerConnection.GetStats() first and only afterwards reads _disposed, discarding the result if disposal started. That ordering protects the cached _stats field but not the native object: the timer fires on a thread-pool thread, so GetStats can be running while the dispose path finishes unhooking handlers and calls _peerConnection.Dispose(), or it can start just after. Checking the flag earlier would not fix this by itself, because the check and the call would still not be atomic with respect to Dispose.

I'll add a private lock object and take it around both the disposed check plus GetStats in the timer handler and the native Dispose call. That way a stats call either finishes before Dispose runs or sees the flag and skips the call. This relies on _disposed being set before that locked Dispose; I believe it is, but I should confirm. A test should fire the timer handler at the same time as disposal and assert that GetStats is never invoked during or after the native Dispose.